The data view code refers to the HandyControl library's message box through an alias, `HandControl`, which is a near-miss of the real library name. That confuses anyone reading or searching the code. Error dialogs should call HandyControl by its real name throughout the file, and the error-reporting behaviour should stay exactly as it is now.

Near the top, the file declares `using HandControl = HandyControl;` and then reports errors in four catch blocks through `HandControl.Controls.MessageBox.Error(...)`. Two of them pass `e.ToString()` or `ex.ToString()` with the caption "Error" or "错误", one passes `ex.Message` with "Error", and one passes `e.ToString()` with no caption. The alias does nothing beyond renaming the namespace. Because it differs from `HandyControl` by a single letter, it looks like a typo, and a text search for HandyControl usages misses these call sites.

I plan to delete the alias directive and write `HandyControl.Controls.MessageBox.Error` at each call site. I prefer this to renaming the alias or adding `using HandyControl.Controls;`, because the bare `MessageBox` name would probably clash with the WPF `MessageBox` if that namespace is in scope. The fully qualified name is also explicit. The arguments and captions at each call stay exactly as they are, so the dialogs behave the same. The main thing to check is that no other `HandControl` reference is left in the file, or the build breaks. Beyond a successful build, this needs no new test.